The OTP server tests each build the login screen by hand, and each does it differently. One sets the terminal flags, another sets a role instead, and one reuses the login screen singleton without unlocking it. None of them puts the shared login state back afterwards, so a test's result can depend on which test ran before it. The OTP tests should log on the way a user does from a freshly started login screen, the same way the other server tests do, and should leave the global login state as they found it.

Today `LogOnAsAdmin` does the whole logon by hand. It takes a login screen from `ServerSession.LoginScreen()`, unlocks it, and types member 1001 and trader 0. It clears `IsLoggedIN`, `IsInstTerminal` and `IsBowTerminal` on `UtilityLoginDetails.GETInstance`, connects to the exchange, logs on with "Admin@123" and checks reply 1131. The trader-registers-its-own-mobile test repeats most of this but in a different order: it connects before clearing the flags. The registered-trader test is different again. It clears `IsLoggedIN`, sets `Role = "Trader"`, and uses `LoginScreenVM.GETInstanceLogin` directly. It changes only `TraderID`, so `IsLocked`, `MemberID` and the user type are whatever an earlier test left behind.

That is the real problem. `UtilityLoginDetails` and the login screen are process-wide singletons, and these tests change them without restoring them. The login screen tests already have a helper, `Screen`, that puts the screen into its start-of-program state. It connects, clears `IsLoggedIN` and `IsINSTLoggedIN`, sets the user type, unlocks the screen, calls `ControleEnability` and clears `ReplyMessage`. They also have a `LogOn` helper that logs on and waits until the personal download has asked for messages 1092, 1170, 1097 and 1173 and the screen's login fields are disabled. Those helpers are becoming `internal`, and `LogOn` is gaining a password parameter. `INSTLogonScreenTests.KeepState()` hands back a disposable that puts the login state back; the password tests are adopting it too. I'll use both here instead of keeping a third copy of the setup.

For `LogOnAsAdmin`, I'll call `LoginScreenTests.LogOn(session, LoginScreenTests.Screen(session, "1001", "0"), "Admin@123")`. It returns the exchange server session, which this method then fetched itself. The existing wait for 1173 and for either 1095 or 50004 stays as it is. It partly overlaps the helper's own wait, but it still adds the 1095/50004 condition.

For the two OTP-flow tests I'll only use `Screen` and call `LogOn` on the returned screen myself. The shared `LogOn` helper waits for the full personal download. These tests, though, check the OTP generation message 1136 and, in the registered case, that the trade download is held until the OTP is verified. Waiting on 1097 and similar messages there would be wrong or would hang. `Screen` defaults to the ZALVITRO user type, so it connects to the exchange as before.

One thing I'm dropping is `Role = "Trader"` in the registered-trader test. I expect the logon reply to set the role, but I still need to check that. If the OTP path reads `Role` before the reply is handled, the test would fail. Also, the terminal flags are no longer cleared explicitly in these tests. I'm assuming the restored defaults under `KeepState` mark an exchange terminal; that needs a look at what `KeepState` captures and restores. Each of the three tests gets `using (INSTLogonScreenTests.KeepState())` wrapped outside the `ServerSession`, so the state is restored after the session is disposed. The OTP tests already restore `OTP.Required` in their own `try` blocks, and that stays.

The tests should still pin down what they did before. The admin's mobile registration reads back correctly. An unregistered trader with OTP required sends an empty `DBMobileNo` and ends up with `MainWindowVM.OTPRequired` and logged in. A registered trader sees the masked-number message and has its trade download held. Each should now pass no matter what order the Servers collection runs in.